Two snap tests in this UI test class each build the same pair of reference lines, "A" and "B", with identical literal coordinate arrays copied into both. That duplication makes the tests harder to read and easy to let drift apart if one copy is edited. I want the shared fixture set up from one place so both tests clearly use the same geometry, with no change to what the tests check or how they behave.

Right now GuidesFromTheLinesRestedOnFlashAndTakeTheSnap and HoverFeedbackIsShownAtOnceAndReplacesTheLast both open by calling LinePrimitive.Create twice on PlainObj objects named "A" and "B" in layer. One is a horizontal polyline from (100,300) to (300,300), the other a vertical one from (450,80) to (450,250). The hover test then adds a third object "L", a larger polyline, before calling start(). The two copies of the A/B setup are character-for-character the same, so the only cost is repetition and the risk that someone changes one copy and not the other.

I'll move the A/B creation into a small private helper, linesAB(), with a summary comment giving the endpoints, since the flat double arrays don't show them at a glance. Each test calls it where the inline code used to be, so the objects are still created in the same order and before start(). I'm keeping "L" inline in the hover test because only that test needs it. Folding A and B into the constructor or a shared fixture would put them into every test in the class and could disturb tests that count or hit-test objects, so a helper called explicitly is the safer choice. No assertions change. Both tests should still pass unchanged, which is the check that behaviour is preserved.